Under Mono, the genre editor (and the other editors with a cover picture) fails when the current record has no picture. The DBNull image value ends up being cast to Image. Editing a record without a cover should work on Mono as it does on .NET, showing an empty picture box.

The genre edit form binds the picture box's Image property to the "Image" column of the binding source, with formatting enabled and a binding_Format handler attached. On .NET that handler deals with a DBNull picture. On Mono, the DBNull apparently still gets cast to Image despite the handler, so records without a cover, and probably freshly added rows, break the form. I could rework binding_Format or drop the data binding and set the image by hand, but the binding already has a built-in answer. Setting Binding.NullValue to a blank 1×1 Bitmap gives the framework a real Image to use for a null source value. This keeps the binding two-way and leaves the Format handler as it is for .NET.

The other editor that binds a cover picture gets the same line. Separately, the list forms' "new" buttons need to set Position from IndexOf of the AddNew result, because Mono leaves the position unchanged. A test should open a record with a null Image on Mono and confirm no cast error and an empty-looking picture. It should also confirm that the editor then sees the row created by a new-record action as current.